Editing a master pilot in the grid does not guard enough. A blank last name is not refused, and neither is an AMA number that another master pilot already uses. Duplicates or blanks can reach the data. Such edits should be refused with a message box, and the user should stay on the row with the typed value kept, as already happens for a blank first name.

Today the test helper EditMasterPilot sets each cell's Value directly. That goes around the editing path a real user takes. Any check hooked to cell validation, or to parsing of the typed text, may never see the edit. To cover last name and duplicate AMA number the same way as first name, the form's validation has to take these cases too. That work is probably in the row or cell validating handler, and it still needs a look. The helper should also type the value the way a user does, by calling BeginEdit and setting the EditingControl text, so the checks run on real input. A null value still means clearing the cell to DBNull, because you cannot type a missing Flight Class.

For the duplicate case, the theory needs a second pilot's AMA number. I use the sentinel "taken", which makes the test add a "Ford" master pilot and use that pilot's number. The message is matched only on "is already in use", since the full text likely includes the number. The test should pin down that the box appears and that the user remains on the row with the typed text intact.